The "getting module versions" wait window sometimes never goes away. The screen starts the wait window on a separate thread. If the work finishes or fails before that thread has shown the window, the stop is lost and the window stays up. On Mono, a close sent just as the window is appearing can also be dropped. The wait window should always close once loading ends, however early or late the stop comes.

Today StartWaitWindow runs on its own thread. It creates the frmWaitScreen and blocks in ShowDialog. StopWaitWindow runs from the loading code, both in the catch and again in finally, and closes WaitWindow only if it is not null. If WaitWindow is still null, or exists but has no handle yet, the stop does nothing. When StartWaitWindow then reaches ShowDialog, nothing ever closes the window. Closing it via Invoke while it is still being shown can also be dropped under Mono. So the cause is a race, and any fix that relies only on the stopper reaching into the window stays fragile.

My plan is to have StopWaitWindow set a field, isWaitWindowStopped, and return early when WaitWindow is null or has no handle yet. StartWaitWindow then creates a Windows Forms timer on the wait thread, ticking every 100 ms. The timer closes the window once the field is set, and it is disposed after ShowDialog returns. Because the timer lives on the window's own thread, its close needs no cross-thread call and is not lost. When the window does have a handle, the existing invoke-and-close path still runs. A second StopWaitWindow call is harmless. The other monitor screen has the same race, so it gets the same fix, keyed on which thread is wanted so that a restarted wait window is not closed by an old stop. I also need to check whether this form ever shows the wait window twice, since the flag is never reset. A test should call stop before ShowDialog and confirm the wait thread finishes.